In RotateCameraTarget, the boolean that checkForTags and checkForNames use to record whether the hit object's tag or name is in the configured list is called "looped". The name says nothing about what it tracks, which makes both checks harder to read and review. It should be renamed to say it records a match, with behaviour unchanged.

Both checkForTags and checkForNames scan an array: tags compared with hit.transform.tag, names compared with hit.transform.name. Each sets a local flag to true and breaks on the first equal entry. If the flag is set, they call rotateCameraTarget. Otherwise checkForTags calls normalCameraTarget only when System.Array.IndexOf(names, hit.transform.name) is below zero, and checkForNames calls normalCameraTarget directly. Calling the flag "looped" suggests it means the loop ran, when it really means a match was found. That mismatch is the whole problem.

I'll rename it to "matched" in both methods. It's a local, so nothing outside these methods refers to it. I'm leaving the loops, the break, the branching and the IndexOf fallback untouched, including the case where both arrays are empty. Nothing else in the file has to change for this. A test isn't really needed, but a quick check that tag matches, name matches and non-matches still pick the same camera call would confirm the behaviour is the same.